UI code that builds widgets at runtime, such as rows of atlas sprites, keeps repeating the same transform chores: reparenting and renaming a new object, resetting its local transform, scaling its children, and clearing out old children. The clearing is the real problem. Destroyed children stay in the parent until the frame ends, so a rebuilt layout briefly still counts them. Shared helpers are wanted for all of these.

This static class currently has only the Lua call helper, which returns null in one case and otherwise returns f.Call(args). I'll add the UnityEngine import and three helpers. ResetObject takes an optional name and parent. It reparents only when parent is non-null and renames only when name is non-null. In every case it zeroes localPosition and localEulerAngles and sets localScale to one. Plain transform.parent assignment is enough here, because the local values are overwritten right after, so keeping the world position does not matter. ResizeChildren gives every direct child a uniform scale of Vector3.one times size. That fits a font-size style setting on a sprite row.

DestroyChildren is the one that matters. GameObject.Destroy is deferred to the end of the frame, so until then the child still counts under go. Setting child.parent to null first takes it out of the hierarchy immediately. Changing the parent while enumerating go.transform needs care, though, because the enumeration may not reach every child. I should check that before relying on it.

Tests should cover the following. The reset values are applied. A null name leaves the old name in place. A null parent leaves the object where it is. After DestroyChildren, childCount reads zero in the same frame, and that should be checked with several children.